A few helpers in this downloader class are more verbose than they need to be. The tag-stripping helper assigns its result to its parameter before returning it, and the request code spells out System.IO.Stream in full even though StreamReader is already used unqualified. The code should read plainly, with no change in behaviour.

The tag-stripping method runs a regex that removes anything between angle brackets. It then replaces "\r\n" with a space, and then Environment.NewLine with a space. It writes that back into toSearch and returns toSearch, so the temporary assignment adds nothing and I can return the expression directly. The existing comment about CRLF being replaced first still holds, because the order of the replacements stays the same. In the request method, StreamReader is already used without qualification, so the namespace is clearly imported and the System.IO prefix on Stream is noise.

The response stream is held in a local only so it can be handed straight to the StreamReader. Passing Response.GetResponseStream() inline keeps the same lifetime: the StreamReader's using block disposes it either way, and the outer using still disposes the response. I leave the request stream as a named variable because it is written to and closed explicitly. There is no behaviour to test, though an existing check that stripping a tagged, multi-line string gives the same text would confirm it.